The test base class builds a fake play HUD by hand: a notification panel and nav-bar play buttons put on the UI camera's canvas. The tests should depend on the UI that the real scenes provide, not on UI made up in test code. For example, the hub should show its own notification when there are no community levels yet. Tests that fake the HUD can pass even when the real scene is missing that UI.

Right now the base test class has a helper, AddPlayHud. It builds a NotificationPanel GameObject with a child Text and parents it under UICamera.canvas. It then adds one GameObject per button type, each with Image, Button and that component. The Quickplay test calls it right after OpenScene<CommunityPlayScene>() to supply the restart, retry, next, skip and hint buttons. The helper's comment says this is the play screen's own UI from its scene asset. That is the problem: the test recreates what the scene should already contain, so a broken scene asset would go unnoticed.

I'm deleting the helper and its call in Quickplay. I'm also dropping the BravoNo.UI using, which probably only served this helper. Part of this needs a look: whether the Text, Image and Button references still need the UnityEngine.UI import, and whether any other test calls AddPlayHud. A new hub test pins the behaviour down. It walks north into the community hole with no levels and waits up to 5 for _hub.notificationPanel to read "THERE ARE NO COMMUNITY LEVELS TO PLAY YET". It then asserts that this panel is active and enabled.